When the app runs on Mono, calling Refresh on the discovery endpoint list does not pick up edits to the client endpoints in the config file. It keeps returning the endpoints from the first load. Refresh should re-read the file on Mono, as it already does on .NET.

Refresh calls ConfigurationManager.RefreshSection for "system.serviceModel/client" and then reads the section with GetSection, building _endpoints from its ChannelEndpointElements. On .NET the refresh makes GetSection reload the section from disk. Mono's RefreshSection probably does nothing, because its configuration system keeps the parsed configuration it holds, so GetSection keeps handing back the stale ClientSection. I want to clear that held configuration. Then the next GetSection has to read the file again.

The approach relies on Mono internals through reflection. It reads the static non-public "configSystem" field on ConfigurationManager, then sets that object's non-public instance field "cfg" to null. I keep RefreshSection as it is for .NET. I use null-conditional access all the way through, so on runtimes without these fields, such as .NET, the extra step is skipped quietly. BindingFlags needs System.Reflection imported, which should probably be checked. A test on Mono should change an endpoint in the config file, call Refresh, and check that the new endpoint list comes back. On .NET the behaviour should stay the same.